When saving a credit note with return, a plain credit note, or an invoice from the rise item view model, the busy indicator stays on for good if the wait or the database save throws. The user is left staring at a spinner that never clears and has to restart the app. The busy flag must always be cleared once the save step ends, whether it succeeds or fails. The rest of each command should keep its current order and behaviour: the return generation or the success message still follows the save.

Each of the three commands sets client.IsBusy to true, awaits client.WaitAsync(), awaits this.SaveRisesToDataBase(), and only then sets client.IsBusy back to false. If either await throws, the reset is never reached and the indicator is stranded. The return command then calls GenerationRetourAutomatique_Value with avoirAdd.ID, and the other two show the success confirmation. These follow-up steps sit after the reset, so they are not covered by the busy indicator today.

I plan to wrap the wait and the save in a try block in each command and move the IsBusy = false reset into a finally. I will keep the existing "//Arrêt" comment next to it. I am not adding a catch here, so an exception still propagates just as it does now. Whatever outer handling the commands have, which I still need to check, keeps working unchanged. I am also leaving the return generation and the confirm dialog outside the try, after the finally, so their timing relative to the indicator stays as it is. I could pull the pattern into a shared helper that takes the save delegate. But the three sites differ in what follows the save, and a local try/finally is the smallest change that is easy to read. Setting IsBusy = true stays before the try, so the flag is only reset if it was actually raised.

One edge case: if the save fails, the success message and the return generation are still skipped, as before, because the exception leaves the method. Tests should make SaveRisesToDataBase throw, and separately WaitAsync throw, in each of the three commands. Each test should assert that IsBusy ends up false and that the exception still surfaces. A success-path test should confirm that IsBusy is false before the confirm or the return generation runs.